Code around the project that drives duck animation does not build against the duck animation class. The callers name facings by words the class's Direction enum lacks (Left, Right, Up, East, West and similar, plus facings for climbing a grate from either side). They also leave out arguments that are required today, such as the pro flag on Swim and Fly, the tilt flag on Jump and the volume on PlayFlockClip. Some also want a swim that faces away from the camera or floats in place. Those calls should compile and behave sensibly without rewriting every caller.

Today the Direction enum holds only the six compass facings from North to NorthWest. Swim, Fly and Jump each require their boolean (pro or tilt), PlayFlockClip requires maxVolume, and Idle's first parameter is called direction. Callers elsewhere probably use a mix of screen-relative names (Left, Right, Up, UpLeft), other compass words (East, West), odd ones like NearestRightBack, and even lower-case left and right. They also call these methods with fewer arguments. A named argument dir: on Idle would explain why that parameter needs renaming. Related files are getting the same treatment, with optional arguments and convenience overloads, so the aim here is to meet callers where they are.

Rather than rewriting each caller, I map the extra names onto the existing six values as enum aliases. Right and right go to SouthEast, Left and left to SouthWest, Up and East to NorthEast, UpLeft and West to NorthWest, and the two "back" names go to NorthEast and NorthWest. For climbing a grate, the duck shows its back on the camera side and its front on the far side, so upFront maps to North and upBack to South. Because these are aliases and not new members, no clip lookup needs new entries, and every value still falls in the range DirectionToName already handles. I also add LEFT and RIGHT constants on the class for callers that use that form. One thing to check: any switch over Direction that lists both an alias and its target would fail with a duplicate case. Enum ToString on an aliased value may also return either name, so if DirectionToName leans on ToString rather than an explicit mapping, it needs a look.

For the missing arguments I pick defaults that match the everyday use. pro defaults to false, which gives the beginner clips. tilt defaults to true on both Jump overloads. maxVolume on PlayFlockClip defaults to 1f, which keeps the distance and width falloff intact.

Swim on a Direction gains two optional flags. facingNorth overrides the direction to North before anything else. toBreathe hands off to Idle with IdleType.Swim and returns, so the duck floats using the "SwimBeginner" clip for that facing and plays no stroke. Putting both at the end with false defaults keeps every existing positional call unchanged. The pro remap of North and South toward the east side still runs after facingNorth. So facingNorth together with pro does not stay strictly North, and I accept that rather than invent a clip that does not exist. toBreathe ignores pro, since Idle only has the beginner swim idle. The Vector3 overload of Swim does not forward the new flags, which is fine because its callers pass a vector, not a facing.

Renaming Idle's parameter to dir only touches its body. The run-cycle seam condition and the Swim, GrabCliff and plain idle branches behave as before. Any caller that already used direction: as a named argument would break, so that is worth a search.

A test should check that each alias compares equal to its intended compass value. It should also check that Swim with toBreathe queues the swim idle clip and not a stroke, that facingNorth produces North when pro is false, and that Jump, Fly, Swim and PlayFlockClip called without the optional arguments behave like the explicit defaults. Most of all, the dependent scripts, such as the referee and race screens, should compile.